When the browser plugin cannot be reached, the automation calls in this file hang instead of failing. If the channel never opens, the code spins forever waiting for the configuration handshake. If that wait is somehow skipped, the command is sent to a channel that was never connected. A script that targets a browser without the plugin running should fail promptly with a clear error that says the plugin could not be connected and gives the status. The plugin-loading helper also leaves its channel open after reading the reply. Both problems need fixing.

Three methods here share the same pattern. Each declares a PluginStatus, calls pluginChannel.Create() inside a try with an empty catch, spins on !pluginChannel.isConfigurationSend, sleeps 200 ms, and then calls SendCommand no matter what happened. Create's result is recorded and then ignored. Any exception is swallowed, and the spin can run forever when the channel never completes its handshake. A caller gets no error at all, just a stuck thread. I'm also tightening Create so it gives up with CONNECTION_ERROR when the connect hasn't completed within 5 seconds. Without that, Create itself could block forever, so the two fixes have to go together.

In each method I'll initialize status to CONNECTION_ERROR. That way an exception thrown before or inside Create still leaves a failing value behind. The spin condition will also require status == SUCCESS, so a failed Create drops straight out of the loop instead of waiting on a flag that will never flip. After the try/catch, a status other than SUCCESS throws an Exception whose message carries the status. I'm throwing rather than returning a sentinel because these methods return strings or results that callers use directly. Returning something like an empty string would hide the failure further down. The empty catch stays, so the status check after it is the single place where failure is decided. The same change goes into the object-search code, and the other Create call site in the related files gets the same spin condition, so no connection path spins on a failed Create.

The plugin-loading method sends LoadAPlugin, sleeps, and reads the response, but never calls Close. The socket stays open, and isConnected and isConfigurationSend stay set. The next Create would then start with stale flags. I'll close the channel after GetResponseString. That order is safe because the response is already buffered. Close also needs to tolerate a null clientSocket, since Create can now fail early. That change lives in PluginChannel.

Tests should check three things. With no plugin listening, each of the three methods throws within a bounded time and the message includes CONNECTION_ERROR. When Create itself throws, the same CONNECTION_ERROR exception comes out instead of a hang. With a working channel, commands are still sent and replies returned as before. After the plugin-loading call, the channel's flags should be cleared.